The reward-icon movement script is hard to follow because the fields that drive its curved flight have meaningless names: the target position is `pos2`, and the two values that shape the curve are `c` and `d`. Anyone tuning or debugging the fly-to-counter animation for gem, gold, Halidom or heart rewards has to reverse-engineer what each one means. The fields should be renamed to say what they hold, and the summary comment should match. Nothing about the motion, speed, arrival check or reward payout should change. This belongs to a wider naming cleanup.

Right now the icon starts at `StartPos` with a random offset `x`, `y` from the target, and each frame `Update` moves it toward the target with `Vector3.MoveTowards`. The target is `pos2`, read from the local position of the object tagged `endPosName`. The curve comes from two floats. `d` starts at 1 and grows by 0.5 every frame. `c` starts at 150, falls by `d`, and is floored at 0. Each offset then shrinks by itself divided by `c` and snaps to 0 once it drops below 10. Arrival is a comparison of the local position with `pos2` using Unity's `Vector3 ==`, which treats vectors within a tiny tolerance as equal, and only then is the reward credited.

The names hide all of this. `pos2` suggests one of a pair with `pos1`, but it is really the destination. `c` is the divisor that sets how quickly the offsets collapse. `d` is the step by which that divisor shrinks. The doc comment on `Update` has to say "c falls by a growing step (d is 1.5, 2, 2.5...)", and that sentence only makes sense once you already know the code.

I'll rename `pos2` to `endPos`, `c` to `divisor` and `d` to `divisorstep`. I'll also rewrite the summary comment and the arrival comment so they use the new names. I considered restructuring the curve into a closed-form easing or a helper method, since the growing-step pattern invites it. That would alter the trajectory frame by frame, though, and the goal is to keep the motion identical. A pure rename keeps every assignment, comparison and constant (150, 1, 0.5, 0.3, 10, 15) exactly as they are. `pos1`, `start`, `xbool` and `ybool` keep their names this time. I'm leaving them alone rather than mixing more into this pass.

Risk mostly sits with references I might miss. All three fields are declared with no access modifier, so they are private to the class and nothing outside it can reference them. Because they are private and have no serialization attribute, Unity should probably not have stored values for them in scenes or prefabs, so renaming shouldn't drop inspector data. That still deserves a quick look at the prefab. Inside the class, `endPos` has to replace `pos2` in every `MoveTowards` branch: the Gem/Gold/Halidom case subtracts `y`, while the Heart and fallback cases add it. It also has to replace `pos2` in the equality check that gates the reward. Both `x -= x/c` and `y -= y/c` must become divisions by `divisor`. The reset in the enable path must set `divisor` to 150 and `divisorstep` to 1 again so a reused icon starts its curve fresh.

This goes with the same kind of cleanup elsewhere. The achievement counter becomes `completecount`, the inventory-full label gets `hidetime` and `fadepending`, the potion slot gets `addDurationTime`, the inventory's item-name helper gets `itemName`, and the rebirth loop gets `i`. None of those touch this class, so nothing here depends on them.

Since the behaviour must not change, a test should pin the trajectory and not the names. It should seed `Random` so the starting offsets are fixed, put a target object under each `endPosName` tag, and step `Update` frame by frame, recording the local position each time. The sequence should match what the current code produces, as should the frame on which the position equals the target and the reward gets added. It's also worth checking that disabling and re-enabling the icon restarts the curve from the same divisor and step values.